When File > Save As is pointed at a folder where the file cannot be written, such as /proc, nothing guards what happens next. The user must be told the save failed. The project must stay unsaved and keep its previous name, so closing the window still offers to save it. Otherwise work could be lost silently, or the window could act as if the file now lives at a path that was never written. This behaviour needs a regression test.

Save As opens the main window's `DlgSave` SaveFileDialog and then writes the project. The existing tests cover many editing flows, but none covers a Save As whose write fails. What matters here is the state left behind. `Saved` must remain false, and `mFilename` must still hold the old name rather than the path the user typed. If either changed, the close-window prompt would probably be skipped or would point at a file that does not exist. I expect the current save code already reports the error and leaves that state alone. If the test shows otherwise, the save path needs a look.

To drive the modal dialog, I reuse the `UiDriver` tick pattern. When the topmost open form is the file dialog's `DialogForm`, I type `/proc/project.nbt` into its `fileNameComboBox` and click `openSaveButton`. Both are private fields on `FileDialog`, so I reach them by reflection. A `named` flag makes this happen only once, so later dialogs such as the error box are left for the driver to dismiss. I choose /proc because it reliably refuses new files on Linux without any setup on my part.

The test first calls `SetSaved(false)`, records `mFilename`, and clears the captions. It then invokes `saveAsToolStripMenuItem_Click` and asserts four things: the dialog was filled, a message box captioned with "CYLADEX" appeared, `Saved` is still false, and the name is unchanged. Cleanup disposes the window and the workspace context and stops the driver.